The SpectroGuide model no longer compiles now that the separate facade-common namespace is being folded into the model namespaces. The code that builds the tolerance-method settings when the user picks a delta-E method (dE*, dEcmc, dE*94, dE2000, dEh, dE99, dE99o, Xyz) still relies on that namespace and on constructor signatures that no longer match. Please get this file building again against the consolidated layout, without changing which settings object each method produces or what data it is built from, so SpectroGuide standards keep their tolerance behaviour.

The file imports Lorvenex.Data.Facade.Common. In the branch that reacts to a new tolerance method, it compares value.Id with each SpectroGuideToleranceMethodeEnum entry and creates the matching SpectroGuideDelta*Settings object from this.Root and this.PropertyCollection. There are eight branches, one per method. If no branch matches, settings stays null and the later null check skips the rest.

The cause is the namespace consolidation going on across the model. Other files are losing the same import, dropping fully qualified names such as Common.Property.PropertyIdentifier, and fixing named arguments like autocalcDefault to autoCalcDefault. Here, once the import is gone, the settings constructors take a StandardFascade. The declared type of this.Root is probably a more general facade type. The old code most likely relied on a conversion or overload that came in through the facade-common namespace, and that path goes away.

I will remove the import and pass (StandardFascade)this.Root in all eight branches. I considered changing the Root property's type or adding a constructor overload on each settings class that takes the general root type. Both would touch many more classes than this one call site, and the settings classes clearly want a StandardFascade. An explicit cast states that assumption and matches how the sibling classes already take a StandardFascade. The edge case to watch is a SpectroGuide object whose Root is not a StandardFascade. The cast would throw InvalidCastException where the old path may have failed quietly or earlier. I still need to check that every object that reaches this code is rooted in a standard. The null outcome for an unmatched Id does not change.

The rest of the project has to compile under the same consolidation. That means the other removed imports, the corrected named arguments, and the MeasureValue copy change elsewhere. Any other SpectroGuide file that used the old namespace needs the same treatment. A test should switch a SpectroGuide standard through each of the eight tolerance methods. It should assert that the expected settings type is created, that it is attached to the same root and property collection, and that no cast exception occurs.